Some configuration sections spell the list of allowed choices, whether only those choices are accepted, and the numeric bounds under different names than the ones the attribute definitions recognise. Those settings should be honoured whichever of these names a section uses, so that existing sections work without rewriting.

The attribute definition with the list of choices already accepts IsEditable, which sets StandardValuesExclusive to the inverse of what is given. The scale-based definition, whose SetLength stores a LengthValue with AttributeKind.Scale, has Minimum and Maximum. Other sections probably write the same two settings as PossibleValues or ValidValues for the list, and as ChoicesOnly, IsStrict or HasTypeConverter for exclusivity. They probably write MinValue and MaxValue for the bounds. Those names are not recognised today, so the settings are probably dropped or rejected.

I will add write-only properties that forward to StandardValues, StandardValuesExclusive, Minimum and Maximum. I could instead translate the names wherever sections are read, but keeping the aliases next to the real properties means every reader picks them up. IsEditable is the only inverted name; the three exclusivity aliases map directly, so true means choices only. If a section gives both IsEditable and one of these, whichever is applied last wins. How sections get mapped onto these properties still needs a look. Tests should check that each alias sets its target, with the right polarity for exclusivity, and that IsEditable still inverts.